The AI sequence block that steers characters can't compile against the engine's nav query. It asks the query how far a character stands from the level's static terrain, and it reads a movement speed. The query offers neither, so enemy approach and zone-avoidance logic is stuck.

The nav query component currently only computes paths (ComputePath, including the polyWeights overload). The sequence block now looks up the NavQueryComponent on the character's game object. It then calls DistanceToStaticTerrain with the character's world position and treats a result of exactly 0 as "on the terrain". The block also probably reads a speed for moving along paths. I'll add a plain settable Speed property, in units per second, as a simple auto-property.

For the distance I'll use the global nav mesh. NavMeshComponent.GlobalNavMesh is projected with ProjectPointOnNavMesh, and I return the distance between the projected point and the input. With no global nav mesh there's nothing to be on, so I return float.MaxValue, which fails the caller's == 0 test. A test should pin three cases:
- a point on the mesh returns 0,
- a point above the mesh returns its height gap,
- no mesh returns MaxValue.

The exact-zero comparison depends on the projection returning the same point for on-mesh input. That still needs a look.